A drum-rack pad offers no way to mute, solo, find fitting samples for, or clear it directly. Users want these actions available per pad, so they can audition or empty a slot without going through the rack's parameter list.

Today PadViewModel only shows state. It has Mute and Solo with private setters and a choke label, but it never tells the rack anything. The rack exposes SetParam by parameter name, and it probably already exposes FindFit and ClearPad by pad index. I want each pad to drive those itself, so a context menu or buttons can bind to the pad and not need to reach back to the rack. Parameter names use one-based numbering, p{n}_mute and p{n}_solo, while Index is zero-based. That means Index + 1.

For mute and solo, I send the inverted value (Mute ? 0 : 1) to the rack first. Then I flip the local flag so the UI updates at once. I don't wait for a readback, which keeps the code simple. It does mean the local flag could drift if the rack rejects the value. Tests should check that toggling the first pad writes p1_mute = 1 and then 0, and that Mute follows. They should also check that FindSamples and ClearPad pass the pad's own Index.